The slider button, option and plain button components in the racer UI each hard-code the number of button states as a literal 4. They use it to size their per-state arrays and to bound the loops that walk those states. If the set of button states ever changes, these components silently fall out of sync. The arrays would be the wrong size, or loops would skip or overrun states. The per-state storage and iteration should follow the state enumeration itself, so that adding or removing a state needs no hunting for magic numbers.

Right now InkSliderButton allocates m_sliderButtonTexts as an array of 4. Both constructors and SetSliderButtonText loop from EIBS_IDLE while the integer value of the state is below 4. InkOption's m_options and the button class's m_buttons are also sized with the literal 4. Nothing ties that number to EInkButtonState, so the count is a duplicated fact. Correctness depends on someone remembering every copy.

I want to use an EIBS_NUM sentinel at the end of EInkButtonState. Sentinel-terminated enums are a common idiom in this kind of code. The arrays get sized with (int)EInkButtonState.EIBS_NUM, and the loops compare state < EInkButtonState.EIBS_NUM directly instead of casting to int and comparing against 4. I could compute the count with Enum.GetValues. But that would count the sentinel itself, and it pays a reflection cost in per-instance initialisers. A single named constant is cheaper and clearer. If the enum has no such sentinel yet, it needs one as its last member. It must not be given an explicit value, so that it equals the count of real states.

The existing per-state comment stays true: every state's layout must end with an InkText. Any new state would need that as well. Other places that still use a literal 4 for button states, probably in the button and option classes' loops, still need a look and should get the same treatment. A test should check that each per-state array length equals the number of real states, and that SetSliderButtonText reaches every state's text, including the last one.